When a requested reseller is missing from the database, the dump logs a warning and then treats that reseller through the same path as found ones. A missing reseller should be reported and then skipped outright, with nothing further done for it, so the flow is clear.

Right now the reseller loop picks the element with a ternary. If the name is absent from `resellers`, it takes the result of `notFound`, which logs a warning and returns null. Otherwise it takes the result of `dumpAccount`. The later `element != null` check then quietly skips the clients for a missing reseller. That works, but only because `notFound` happens to return null. It also mixes the "not found" case into the null check that is really there for `dumpAccount`'s own null result. I'd rather branch explicitly. When `Array.IndexOf` is below zero, call `notFound` and `continue`. That lets `notFound` become a plain void logger, since nothing needs its return value anymore.

Behaviour should stay the same. The same warning text is logged, no clients are dumped for a missing reseller, and a null from `dumpAccount` is still guarded. Other callers of `notFound` probably exist in the file, and I need to check that none of them relies on its return value before changing the signature. A test should confirm that a reseller absent from `GetResellers` gives exactly one warning and that `GetClients` is never called for it.